The communication layer still lives under the DravaRia.ZallenixCommunication namespace, and its connection exceptions and result types all carry the Zallenix prefix. That name no longer matches what the layer is called, so the code reads inconsistently and new code, tests included, has to use a stale name. Rename the namespace to DravaRia.AtgCommunication and the public types to the Atg prefix (for example AtgConnectionException and IAtgConnectionResult). Behaviour must not change. In particular, the localized error messages that users see must stay exactly as they are now.

This file holds the connection exception hierarchy. An abstract ZallenixConnectionException takes a message, fetches Ii18nManager from ServiceLocator.Current in its constructor, and uses the message as a key into the shared resource dictionary, falling back to the raw text when no entry exists. Six concrete subclasses pass fixed strings to it. They cover too many connections, a physical layer failure, a wrong device, a generic error that can also take a custom message, and the device being newer or deprecated. Nothing about this is broken. What has to change is the Zallenix naming, in both the namespace and the type names.

I am doing a plain rename across the namespace instead of adding aliases or keeping the old types as obsolete shims. An alias namespace would leave both names in circulation, which defeats the purpose. The exception types are referenced from the connection result types, so keeping two parallel hierarchies would also split the meaning of the Exception property. Every class keeps its base class, its constructors and its accessibility. Only the identifiers change.

The strings passed to the base constructors need care: "Too Many Connections", "Cant connect PhysicalLayer", "Verify Communication Partner failed", "Error during Connection " with its trailing space, "msgDeviceIsNewer" and "msgDeviceIsDeprecated". These are resource keys or fallback text. Renaming the classes must not touch them, or lookups would silently fall back to raw text. The requirement that the service locator is set up before construction also stays as it is.

Other files depend on this one. IZallenixConnectionResult and ZallenixConnectionResult expose the base exception type, and they move to the Atg names. Several files only declare the namespace or import it with a using directive, such as the physical layer factories, BlockAddress and the result enums. Those need their namespace lines updated. Anything that catches these exceptions by type probably needs a search too, including XAML or reflection that might name the namespace as a string. The build is the main check. A test that uses DravaRia.AtgCommunication should compile and run. A small check could also confirm that an AtgDeviceisNewerException still resolves its message through the same "msgDeviceIsNewer" key.